Nothing tests the level-up flow at the end of a mission. When the battle_end reply's role_info raises the role's level, the result screen should open the level-up screen, fill the XP bar to the top, show the new level, refill the bar against the next level's XP, and then close the level-up screen when its tween ends. We need tests that cover this without rebuilding the mission setup from scratch.

MissionTests already has the pieces a level-up test needs. ResultScreen builds the result screen the way its prefab holds it, with the nine rating tweens, the rank textures and the two loot slots. PlayStory sends a story's battle_start, answers it, and steps frames until the player is in the level. BattleEnd builds the battle_end reply with the rating, exp, story progress and loot. All three are private statics, so a separate level-up test class can't call them.

I could copy them into the new class. That would duplicate the prefab setup and the server reply shape, and the copies would drift apart when one changes. Moving them into a shared kit is cleaner but means a bigger reshuffle. I'll make the three helpers internal instead, which is the smallest change that lets them be shared.

With that, the level-up test can use BattleEnd and then set role_info on the returned table. It should check:
- the level label reads the old level while the frame is hidden;
- the label reads the new level once the frame shows;
- the bar ends at the right fraction of the next level's XP;
- the level-up screen closes while the result screen stays open.

A second case should check that without a level in role_info, no level-up screen appears.